On devices whose locale uses a comma as the decimal separator, deposit terms lose their interest rate. The rate text arrives as "7.5" or "8.0", fails to parse, and is left at 0. The carousel then orders terms wrongly and shows the wrong rate first. Rates should be read the same way on every locale, so the highest-rate term comes first. Separately, a deposit whose initData has no Properties should load with empty init data instead of crashing.

The constructor reads the "rate" property into RateStr and then calls decimal.TryParse on it with no culture argument, so the current culture is used. The existing comment admits that "7.5" may fail where a comma is the decimal separator. When it fails, Rate silently stays 0. Anything that sorts or picks terms by Rate then treats that deposit as zero-rate. The test expects "Процентная ставка 8.0%" on the first screen, with rates "7.5" and "8.0", and that would break on such a locale.

The source data always uses a dot, so I pass CultureInfo.InvariantCulture together with NumberStyles.Number. I don't switch to a culture-dependent fallback or try several cultures. That would make "1,5" ambiguous and still leave the result depending on the device. RateStr keeps the raw text as before. Failed parses still leave Rate at 0, and I update the comment to say the parse is now invariant.

While I'm in this constructor, the initData lookup calls ToString on the result of SelectObject, which is null when Properties is absent, so it throws. I guard that case and assign an empty Dictionary<string, string>. Callers then always get a non-null InitData. Callers that distinguished missing data by a null or an exception probably need a look. The UI test should pin down that the first carousel screen shows the 8.0% rate, which only holds if both rates parse regardless of locale.